The Atlas update menu opens a table view named "ATLAS", but that view defines no columns or source table, so nothing useful is exported for the Atlas. The Atlas needs one line per observation, with columns in WWW_ATLS's order, so that SerenAtlas actually gets updated.

The Select Case that sets sChoix and sTab for each table-view radical has cases such as ODAT and USER, but none for "ATLAS". The menu sets gTTMPRad and gTTMPSel to "ATLAS" and opens FrmTTMP, so the view has no column list and no base table. I add a case with sChoix listing the 18 columns in WWW_ATLS's order, from BASEID through OBSE_LMOD_DATH, and sTab set to RNF_OBSE. The sending side splits each line by position, so the order matters more than the names. The derived fields (TAXO_REFESP_ID, OGLAT, OGLON, OGINSEE, OGCOMMUNE, the L93 grid fields and BASEID) still have to be computed by FrmTTMP. That form also needs the joins from the observations to taxa, sites, records and observers, and the recycle-bin filter, because the observations module is closed at that point.

A test should open the menu on a registered base. It should then check that WWW_ATLS holds exactly one row for each observation that is not in the recycle bin and whose count is not 0. An observation with a count of 0 must stay out, and an observation that was already published must be replaced rather than added twice. Whether a count of 0 is actually filtered out still needs a look in the export path, because the view's WHERE clause only excludes the recycle bin. The MDI also has to turn on gOKAutoExport so that the file is written.